The app now opens on the dashboard, which reads the application version from the entry assembly. Under the test runner that assembly is missing, so the Win, Start and Import tests break. Every test that starts the full program needs a usable entry assembly first.

Today the only code that gives the test domain an entry assembly sits in the DashboardTests constructor. When Assembly.GetEntryAssembly() is null, it executes Services.Stubs.exe, a server stub that only prints usage when run without arguments, and finds it next to JournalSyncTests.SampleData. That was enough while only the dashboard tests showed the dashboard. Now the program starts on the dashboard, so ProgramApplication.Run and the StartTests constructor reach it too, and they would see a null entry assembly.

I'll move that logic into a public static helper on ProgramApplication. Run calls it first, StartTests calls it, and DashboardTests drops its own copy. I'll resolve the stub from the directory of ProgramApplication's own assembly CodeBase rather than from the path of JournalSyncTests sample data, so the helper doesn't depend on that class. The null check keeps repeated calls harmless after the first run. The Import tests also have to open Subjekt_ListView themselves, because the main window no longer starts there. A test should pin down that Run reaches the dashboard without crashing.